The mapping from the raw compressor-type byte to CompressorTypes is hard to read: each arm binds a throwaway variable only to compare it. I want a plainer form that maps every value exactly as now, including Unknown, and lets the compiler catch overlapping vendor codes.

Right now the switch on data.CompressorType uses three var patterns (cryomechType, sumitomoType, cryomechRtu), each guarded by a when clause that compares the bound value with one vendor constant cast to byte. Anything else falls through to Unknown and gets the default all-zero ranges. This works, but the guards read like arbitrary conditions. The compiler also cannot tell that two arms overlap. If two of the vendor enums ever share the same byte code, the first arm silently wins.

An enum member cast to byte is a compile-time constant, so I can use it directly as a constant pattern. The results stay the same, the bound names go away, and a duplicate code becomes a compile error instead of a hidden shadowing. The arm order and the discard fallback stay as they are. data.CompressorType is probably a byte, since the guards compare against byte. If it is, the constant patterns match the same way. Nothing else needs to change. A test should check that each of the three vendor codes maps to its CompressorTypes value, and that an unrecognised byte still yields Unknown.